The HTML scanning helpers in the library are hard to read because of their naming. In the method that finds the end of an element, the parameter called endCh is not a character at all: it is the tag name that is searched for as both an opening and a closing tag. The loop cursor is named indexofStart2, which says nothing about its role. Two callers also give an out variable a value that is never used. This is a readability cleanup that should leave matching behaviour exactly as it is. It is part of a wider naming tidy-up across the library.

GetEndCharFromPosition looks for the first "</" + endCh + ">" after indexofStart and moves the index to the last character of that closing tag. It then counts nested tags in a loop. On each pass it takes the substring from indexofStart2 up to that index, splits it on "<" + endCh, and updates the open count. If the count is zero, the method returns. Otherwise it moves indexofStart2 past the current piece and jumps to the next closing tag. The name endCh suggests a single character, and the sibling GetStartCharFromPosition really does take chars, but here the value is a whole tag name. I will rename it to tagName. I will rename indexofStart2 to indexOfPiece, since it marks where the current piece begins, which matches the existing comment about pieces.

In the two callers, endTagName is initialised to string.Empty and then passed as an out argument. The compiler already guarantees that GetStartCharFromPosition assigns it, so the initialiser is noise and can go. That leaves a plain declaration. I am not switching to inline out variables, to keep the style consistent with the rest of the file.

Everything must stay as it is: the search strings, the offset arithmetic using Length + 3 - 1, the checks for -1, and the early return when index + 1 reaches pageData.Length. The rename only has to be applied consistently to every use inside the method. Since it is a parameter of a protected static method, callers that pass arguments by position are unaffected. Any caller that uses the named argument endCh would need a look. A test should pin down current results for nested same-name tags, a missing closing tag (returns -1), and content that ends exactly at a closing tag, so the refactor is shown to preserve them.